The menu tests miss several things players rely on, and one assertion is wrong. The destroy-tab test expects the level list to jump to data index 4. The level buttons are laid out three to a row, so the jump should probably point at the row that holds the next level, not the level itself. Nothing checks the row layout, the filler cell in the last row, that tapping a parkour level loads its scene, that Back closes settings before quitting, or that the coin counter shows saved money and updates after a free-coin claim. These should all be pinned down.

OpenMenu resets frames, wipes PlayerPrefs, seeds the won-level counts for parkour_Running and killer_Destroy, and boots. It never sets money, so any coin assertion would depend on whatever default the game uses. I'm adding a money parameter that defaults to 0 and setting DataString.MONEY right after DeleteAll. Every test then starts from a known balance, and the existing calls keep working unchanged.

The destroy-tab test asserts that destroyButtonsGroup.scroller.JumpedToDataIndex is 4. The running buttons sit three to a row, so the scroller's data items are probably rows, not single levels. The level that test reaches is level 5, which is what Click(buttons[4]) loads as Killer_5. Level 5 falls in the second row, so the expected index should be 1. I'll still confirm against the scroller's data source that the index really counts rows. I'd rather fix the expectation than make the scroller jump per level, because the grouping is what the layout is built around.

For the running group, I'll assert that the first three buttons share one parent transform, which shows levels 1 to 3 sit in one row. I'll also assert there is exactly one Image whose name starts with "Fake" under runningButtonsGroup. My understanding is that the last row pads level 21 with a placeholder cell. If that placeholder were duplicated or dropped, the layout would be off. Clicking buttons[1] should then make Parkour_2 the active scene. This mirrors the existing Killer_5 check and covers the parkour loading path.

For Back, I'll set GameData.instance.slowMotionSpeed to 1 and open settings through the ButtonSetting child of mainGroup. That helper lives in DataTests. I'll check that SlowMotionFill shows a fillAmount of 0.25, so I know the panel filled in its values on open. The first Escape, after 0.3 seconds for the close animation, should hide settingGroup without setting Application.quitRequested. The second Escape should request quit within a single frame. The edge case here is that Escape must be consumed by the open panel and must not also trigger the quit.

For coins, opening with 1300 should show "1,300" in the Text under coinGroup. The comma grouping depends on the number format, so a culture change could break the test. I'll keep the expected string exact anyway, because that is what players see. Tapping ButtonMoreCoin opens the shop, and tapping the FreeCoins button should bring the counter to "1,400". I run three seconds of frames first, since the counter probably animates toward its new value. Asserting right after the click would catch a value partway through that animation.